The HID device interface names its identification properties misleadingly. Revision returns the device service, DevicePath returns the Transport property, DeviceKey returns VersionNumber, and TicksSinceStart returns LocationID. Callers reading the names reason wrongly about matching and GUID hashing. The names should say what each property actually holds.

Several getters on HidDevice read a fixed key from the properties dictionary. TicksSinceStart reads "LocationID", DevicePath reads "Transport", and DeviceKey reads "VersionNumber". Revision just returns deviceService. The interface names hide this. A comment says "a nonzero TicksSinceStart" blocks the Steam-controller path, and HidJoystick.Matches has a compareTicks flag, when both are about the USB location. A tick count suggests a time value that changes, so that naming is actively misleading. I'm renaming the members to Service, Transport, VersionNumber and LocationId so each matches its source key. This is a rename only, with no change in behavior.

The rename has to reach every implementer and caller together. That covers the IHidDevice interface, HidDevice's properties, HidJoystick's forwarding properties, and the Matches parameter, which becomes compareLocation. It also covers the comments, the instanceGuid hash expression and the manager's FindIndexOfJoystick call and DeviceKey predicate. The instanceGuid concatenation keeps the same values in the same order, so the GUIDs should stay unchanged. The local DeviceKey struct in the manager is a separate type and keeps its name. Other callers probably exist, so I'll check for compile errors. A test should confirm that instance GUIDs and Matches results are identical before and after.